In the adapter configuration service, the field and constructor parameter that hold the injected ISecureSettings dependency are named as though they were a "service". The name does not match the interface type, which is confusing to read. Rename them to match the type so the class reads consistently, with no change in behaviour.

AdapterConfigService takes an ISecureSettings in its constructor and keeps it in a private field. Both the field and the parameter are called after a "secure service", but the type is a settings abstraction. The field is used in GetOfflineWFSettings, which reads the "WFConnect.SSID" and "WFConnect.Password" keys through GetAsync, and in SetOfflineWFSettings, which writes the same two keys through SetAsync. The mismatch between name and type is the whole problem, and the fix is to name both after the interface. I considered renaming the interface to match the variable instead, but that would ripple to every implementer and registration for no gain.

The parameter's name changes, so any call site that passes it by name would break. Most construction probably goes through dependency injection by type, but named-argument callers or tests still need a look. Other files may hold the same naming and should get the same treatment for consistency. Nothing about behaviour changes: the same keys are read and written, and the status returned stays NoConnect. Existing tests for the offline settings round trip should pass unchanged. The build and a check for named-argument uses are what confirm the rename.